When the damage curve preview is built from on-screen values, typing an invalid size or high voltage, or hitting an error while the element is built, leaves the transformer being edited holding the unsaved screen values. The damage curve is already swapped in, and size may be too. After that, the object quietly differs from what was saved, and that can leak into later saves or displays. The preview should never change the edited object. The saved damage curve, size and high voltage should always be put back, whether building the preview succeeds or throws.

Right now GetCurve stores the original DamageCurve, Size and HighVoltage of the TransformerRef. It then assigns the combo's selected damage curve and parses txtSize and txtHighVoltage into the object. Next it calls GetTCElementForDamageCurve, and only after that does it restore the three saved values. Any exception along the way skips the restore. That means a failed Single.Parse, a failed Int32.Parse or a failed build leaves whichever fields were already set. The damage curve is always among them, because it is assigned before either parse. Both the summary comment and the inline comment describe this leak as expected behaviour.

The fix I'm making is to put the assignments and the build inside a try, and the three restores inside a finally. The element variable gets declared before the try so the code after it can still use it. Exceptions keep propagating to the caller as they do now, and the object is simply reset first. I considered switching to TryParse and returning early. I'm not doing that, because it would change what callers see on bad input and still wouldn't cover an exception thrown by GetTCElementForDamageCurve. A try/finally covers every failure point in one place. Restoring all three fields unconditionally is fine, since each was captured before anything was changed. The two comments need rewording so they say the saved values come back on failure too.

The rest of the method stays as it is: an element with no curves still gives an empty curve, and with several curves only the first is used. A test should enter a non-numeric size, confirm that GetCurve throws, and then check that DamageCurve, Size and HighVoltage on the object match their saved values. It should do the same for a bad high voltage, and for a build that throws if that case can be arranged. A successful call should also leave the object unchanged.